The column choices made on the training settings page (the prediction target, which columns are used, and each column's type) cannot be reliably saved to a file and loaded back. After a round trip, users need the same target name and the same per-column use flags and type labels, in the same order. The loaded settings must also become the active ones. This matters because users reuse a column selection across sessions and projects instead of rebuilding it by hand each time.

The test class already builds a Training from a temporary project and CSV, loads its TrainingDatas, and checks models after reload. Nothing in it covers the training settings that the settings page (TrainingSettingViewModel) registers through TrainingSettingManager. Exporting and importing that state is probably where the selection gets lost or altered. I am making export write the current registered BasicSettings to a JSON file. Import should read it back and install the result as the current settings, so GetCurrentSettings returns the same instance that was imported rather than a stale or separately built copy.

The manager holds static state. A test that registers settings would leak into other tests, so it needs a way to reset that state. Dispose should reset it next to restoring SettingManager.SettingFolder. The test also resets between export and import, which proves the data really comes from the file and not from memory.

The test should set up a realistic case. It loads separable data, marks one column ("color") unused, and registers ColumnInfo entries built from the TrainingDatas the same way the page does. Type is stored as GetLocalizedDescription of the DataType. After export, clear, and import, it should check three things: PredictionTargetName is still "y", the Name, IsUse and Type triples match the original list in order, and the imported object is the same one GetCurrentSettings returns. Export should report success with a boolean, which the test asserts.